The line-driven harness that plays player actions against the altar scene is too forgiving in some cases and inconsistent in others. A malformed "items" line such as "items 3 x 1" still changes the feather count before it is reported as unknown, so later steps run against item counts that no accepted line set. Commands with extra words, like "enter now" or "items 1 2 3 4", are accepted without complaint. Every line should either be understood in full and applied, or be rejected with "unknown: …" and leave the state untouched.

Right now the loop splits each line into words, switches on the first word, and indexes into the rest. The "items" case assigns plumas, totems and reliquias one after another with int.Parse. If the second or third number is bad, the exception fires after the earlier fields are already written. The catch filter, which covers FormatException, IndexOutOfRangeException and OverflowException, then prints "unknown: " and moves on, so the state has been half updated under a line the harness says it rejected. The switch also only looks at the first word, so trailing words on "enter", "exit", "click", "wait" or "items" are ignored instead of being refused.

Exceptions are the wrong tool here. I plan to switch on the split array with list patterns, so that arity is part of each case: ["enter"], ["exit"] and ["click"] match only bare commands, and the "items" and "wait" cases match exactly four and two words. The numeric parts move into when guards using TryParse. All three integers are parsed before anything is assigned, and a single tuple assignment writes them together, which removes the partial update. The default arm takes over the old catch block's job: it prints "unknown: " with the line and continues, so the status line is still skipped for rejected input. An empty line falls through to default as before. An integer that overflows makes TryParse return false, which is again unknown. With that in place the try/catch goes away.

Two smaller things come along. I'll look up the player's Collider2D once, before the loop, instead of on every enter or exit. I'll also shorten the header comment, which lists the command grammar that the patterns now spell out. For "wait" I'm using float.TryParse without the culture argument, so the CultureInfo import is no longer needed. I still need to check that decimal input such as "0.5" parses the same way in the environment where this runs.

A test should feed "items 3 x 1" after a valid items line and confirm that the next status output reflects the earlier counts. It should check that "enter extra" and "items 1 2 3 4" print unknown and produce no status line, and that the well-formed forms of every command still print the status line.